SystemTipItem has no test. Its pop-in scale animation and its slot moves are not pinned down, so a regression would go unnoticed. One such regression is a restart that leaves an earlier ToIndex move running. A test should fix that the pop plays in order and that SetStart cancels any move in progress.

As I understand SetStart, it scales the tip from 0.7 to 1.3 over 0.15 s and then back to 1 over 0.05 s, one tween after the other. ToIndex slides the tip to a slot position, and slot 1 is probably y 155. I still need to look at SystemTipItem to confirm the top position, 188, and how the tweens are stored. The risky case is a second SetStart while a ToIndex move is still running. If that move isn't killed, the tip drifts toward 155 and never settles back on top. That case is what I want covered.

I'm adding a Fact to LibsTests in the same style as the ClickScale test. It builds a GameObject with SystemTipItem and a UIWidget assigned to selfWidget and steps frames with EngineLoop.Frames. After 7 frames the scale should be between 1.2 and 1.3, which shows it is near the peak of the first tween. After 10 more frames it should be exactly 1. Then I call ToIndex(1), step 3 frames, call SetStart again and step 20 frames. The test asserts y is 188 and scale is 1 before destroying the object. The frame counts assume Step's fixed timestep, so I'll check that before trusting the bounds.